Three small defects in the shared shell utilities need fixing. Caption shortening ignores the control's real width, so captions are cut at a fixed size. Extracting a bitmap from an icon returns an image that depends on locked, short-lived memory and leaks a GDI bitmap. Line wrapping can mangle a line whose first word is longer than the allowed line length.

The short-caption helper estimates how many characters fit by scaling the caption length against its measured width, but it scales by a hard-coded 200 instead of the control's width. Narrow or wide controls therefore get the wrong truncation. I'll use control.Width instead. In the icon-to-bitmap code, the returned Bitmap is built directly over data.Scan0 of a locked working bitmap. That bitmap is then unlocked and never disposed, so the result points at memory it does not own, and the working bitmap leaks. I'll wrap Scan0 in a temporary bitmap inside a using block and copy it with new Bitmap(wrapper), so the result owns its pixels. Then I'll unlock and dispose working before deleting the icon's HBITMAPs. This should keep the 32bpp ARGB layout, but a test should confirm alpha survives the copy.

In the wrapping loop, when no break point has been found, idealBreak is set to ct and the character there is removed, on the assumption that it is a space. If line[ct] is not a space, a real character of the word would be deleted. So when that position is not a space, I'll break out of the loop and leave the over-long word intact. A test should feed a single word longer than maxSymbolsPerLine and check that no characters are lost. Whether the result is acceptable downstream still needs a look at the code after the loop.